The host's view of the screen lists each label as bare text and each tappable object as a name with a point. From that alone, someone driving the game over the command line can't tell where a label sits, which picture an object shows, or whether it is faded out. The view should give label positions, each object's texture, and any partial transparency, with every coordinate in the same bottom-left frame that click X Y takes.

Today View writes the scene name, then one "label" line per string from Labels(), then one "object" line per active object with a Collider, giving its name and ScreenPoint. Labels() keeps only the text of each GUI.drawn entry and drops its position. Those GUI rects have their origin at the top-left, while the point that click X Y takes is measured from the bottom-left. I print each label's x as it is and its y as Screen.height minus the rect's y, so a reader can pass the numbers straight to click. I keep Labels() unchanged, because tests probably still compare plain text. For objects, I add a texture name only when the Renderer has a material with a mainTexture. I add alpha only when the colour's alpha is not 1, so ordinary objects keep their short line. Objects with no Renderer at all need the null check. I format alpha with InvariantCulture so that a comma-decimal locale can't change the output, which matches how the command loop already parses numbers.

That loop also needs attention. Right now "wait" and "drag" call float.Parse, which throws on bad input. Moving to TryParse guards lets bad input fall through to the usage message. Tests should pin down a label's flipped y, a textured object, a faded object with two-decimal alpha, and an opaque one with no alpha.